AppController has become hard to read and maintain. Names mislead: the network player factory is spelled `_networkPLayerFactory`, a generic activator is called `portObject`, unrelated messages are both called `moveIit`, and any pickup is called `mushroom`. The craft progress panel seems to be reached through two injected fields. There are also leftovers such as a dead "unk" assignment in the login path, a redundant cast, an unused local and fully qualified type names. I want the class tidied so it reads clearly, with no change to how the app behaves at runtime.

The controller works, but it has picked up cruft. The network player factory is stored as `_networkPLayerFactory`, both as an `[Inject]` readonly field and as a constructor parameter that the constructor assigns. The raycast loop in the activation code calls its `ObjectActivator` "portObject", even though a real `_portObject` field sits about two hundred lines above it. The "mmode" and "chmap" branches both use `moveIit` for messages of unrelated types. `RemoveItem` calls its result `mushroom` even after it falls through to the herbs and chests handlers. The "finish_craft" popup is `message1`. None of this is wrong, but every one of these names misleads a reader, so I'm renaming them to say what they hold: `activator`, `moveModeMessage`, `changeMapMessage`, `pickup` and `finishMessage`. The factory field and the constructor parameter both become `_networkPlayerFactory` and `networkPlayerFactory`, and the two `Create` call sites follow.

The craft-state handler is the one spot where I have to be careful. It calls `SetTimer` on `_craftProgressPanel` but `Show` on a separately injected `_craftProgressVisualizer` of type `CraftProgressPanel`. I want a single field, so I'll drop the injected visualizer and route both `Show(true)` and `Show(false)` through `_craftProgressPanel`. That is only behaviour-neutral if both fields resolve to the same instance. Before I commit, I need to check how `_craftProgressPanel` is declared and how `CraftProgressPanel` is bound in the installer, probably as a single scene instance. If they turn out to be two separate objects, this stops being a cleanup and I'll handle it on its own. The scan-button toggling next to it stays exactly as it is.

`OnLogin` sets `system` to "unk" and then immediately to "windows", so the request always carried "windows". I'll inline the literal into `client` and keep the value. `ShowConnectionLostMessage` assigns the created message panel to a local that is never read, so I'll just make the call. The state change and the Quit button are unchanged.

Two simplifications rely on things outside these methods. First, removing the `(Vector3)` cast on `ChunkToWorldPos` only keeps the same meaning if that method already returns `Vector3`. If it returns `Vector2`, `worldPos` would silently change type and alter whatever `MapRequest` fields it feeds. I need to confirm the return type. Second, shortening `Environment.Map.Object.Decoration.PortObject` and `AcademyObject` to bare names needs a using directive for that namespace at the top of the file. I also need to check that no other `PortObject` or `AcademyObject` type becomes ambiguous under the imports already in place. I'd rather keep the short names than an alias, because the rest of the injected fields already use short names.

Nothing else should have to change. All the renames are private fields, parameters or locals. The constructor parameter name might matter if a DI binding passes arguments by name, so I'll grep the installers and any `WithArguments`-style calls for `networkPLayerFactory` to be sure.

Tests should pin the behaviour this cleanup must not move. The auth request's `client` should still be "windows". Entering the craft state should set the timer, show the panel and hide the scan button, and leaving it should do the reverse. "mmode" should still set move mode to `mode == 1`, and only for known `fid`s. "chmap" should still set the map and log it. `RemoveItem` should still look in mushrooms, then herbs, then chests. A network player with key "19" should still be created with race 99.